The monthly range on this report only works when the server culture puts the day first. Under a month-first culture, the built "01/…" and last-day strings are misread or rejected, so the report fails or covers the wrong months. The range should be read day first whatever the culture, consistent with the other monthly report.

Right now fromDate and toDate are built as day/month/year strings. Day 01 is fixed for the start. The end day comes from DateTime.DaysInMonth for the chosen to month and year. Both strings go through DateTimeOffset.Parse, which reads them with the current culture, and the comment simply assumes that culture is day first. Under a month-first culture, "29/2/2024" is rejected because 29 is not a valid month. "01/3/2024" is read as 3 January. I'd rather fix the parse itself than depend on server settings, so I switch to ParseExact with "dd/MM/yyyy". The other monthly report's range code gets the same change, so both behave alike.

The null provider still leaves the "/" separator to the current culture, which needs a look. Single-digit month values from the dropdown also need checking against "MM". Tests should pin February in a leap year and the same-month range under a month-first culture, and check that the end-before-start check still rejects reversed ranges.